The character script has redundant conversions: an explicit float cast on an integer random yaw, and a `.gameObject` access on a spawn result that probably already yields the object `targetFollow` needs. Remove this noise so the code reads cleanly without changing gameplay behaviour.

In `RiumCharacter`, the butterfly spawn call takes position, rotation, the "Prefab_Butterfly" name and `_status.team`, then reads `.gameObject` before assigning the result to `butterly` and `targetFollow`. If the helper already returns a `GameObject`, that access just returns the same object. I still need to check the helper's return type and how `butterly` is declared, because if it returns a component, dropping `.gameObject` would change the type or stop the code compiling. The jump code casts `UnityEngine.Random.Range(0, 359)` to float before passing it to `Quaternion.Euler`. The int overload already returns an int, and C# converts it to float implicitly, so the cast adds nothing.

The yaw range stays exactly as the comment says, 0 to 358 degrees. I am not touching the float overload, because that would change the range. This is part of a wider cast cleanup across the scripts. A test should confirm the butterfly still becomes the follow target in `FOLLOW_TARGET` mode and that the jump's starting yaw stays within 0 to 358.